Colour adjustment (saturation, brightness, contrast) breaks with current FFmpeg builds. Both the export path and the preview path build their colour filter on the old MPlayer wrapper form, `mp=eq2=...`, which recent FFmpeg no longer provides, so any job that touches those sliders fails. A second failure hits single-input, non-concat exports that have a selected audio stream whose audio filter chain already ends in `[a0]`: the generated graph defines `[a0]` twice and FFmpeg rejects it. Both cases should produce a valid command line, with the audio padded to the output duration as before.

The colour filter is built in two places with the same pattern. For export it takes the task's saturation, brightness and contrast. For the preview it takes `_saturation`, `_brightness` and `_contrast`. Both format them into `mp=eq2=1.0:{0}:{1}:{2}:1.0:1.0:1.0` and rely on eq2's positional parameters. The `mp=` wrapper no longer exists in current FFmpeg, so the filter graph fails to parse. The native `eq` filter takes named `saturation`, `brightness` and `contrast` options. Using those names lets me keep the existing slider mappings and the two format calls unchanged. Only the format string differs. If I remember correctly, eq2's positional order is gamma, contrast, brightness, saturation. If so, the old strings put the saturation value in the contrast slot and the contrast value in the saturation slot. Named options remove that ambiguity. The preview's separate `1-(s/-100)` mapping for negative saturation stays as it is, and the export comment should say "eq" rather than "eq2".

The audio issue is in the `time_list_count == 1` branch. After the trailing comma is stripped, and when `concat_type` is none and `audio_stream` is not -1, the code always appends `,[0:a:N]apad[a0]`. That is correct when no audio filter was emitted. If the graph already ends in `[a0]`, meaning an audio chain has already produced that label, the appended chain defines `[a0]` a second time and also reads the raw input audio, bypassing the earlier filtering.

I plan to check whether the graph ends with `[a0]`. If it does, I strip that label and continue the same chain with `,apad[a0]`, so the filtered audio is what gets padded. If it does not, I keep the current append from the raw stream. I prefer this to changing where the audio chain emits its label: that would touch code elsewhere, whereas this branch already post-processes the assembled string. `asf_flag` stays `[a0]` in both cases, so the later mapping and `-t` trimming are unaffected. The `EndsWith` check assumes that `[a0]` at the very end can only come from the audio chain. That is probably true, but a video chain ending in a label named like that would be misread. The comment above the branch should describe both cases.

Tests should cover a single-input, non-concat job with an audio stream, both with and without audio filters. In each case the `-filter_complex` value should contain exactly one `[a0]` output, preceded by `apad`. They should also check that the colour filter string is `eq=saturation=…:brightness=…:contrast=…` with invariant-culture decimals, for negative, zero and positive slider values in both paths.